The in-game crafting tests each carry their own private helper for picking a recipe on the crafting screen and pressing Craft, and these helpers have drifted apart. The armour tests find the recipe through the listed available recipes and can handle upgrades. The weapon and food tests select a recipe straight from ObjectDB, wait a different number of frames, and never check that the recipe was offered at all. I want one shared way to craft, so every test selects recipes the same way and fails clearly when a recipe is missing.

Right now EitrArmorTests has a private static Craft(prefab, upgrade) helper. It switches to the upgrade tab when an item is given. It then looks up the pair in InventoryGui.GetAvailableRecipes() whose recipe item name and ItemData match, returns false if no pair matches, and otherwise selects it, presses Craft and runs 150 frames. The other test class looks recipes up with RecipeFor in ObjectDB.instance.m_recipes and selects them directly, waiting 200 frames. Sometimes it does this through its own void Craft and sometimes inline. So those tests can select a recipe that the screen is not actually listing, and nothing tells them whether the selection was even possible.

The armour version is the better one, because it goes through what the GUI really offers and reports a missing recipe. I'll move it unchanged onto PluginHost as a public static next to Click and Spawn. Both test classes will then call PluginHost.Craft and wrap it in Assert.True. I'm choosing this over promoting the RecipeFor-based helper, because that one bypasses the available-recipe list and returns nothing useful. RecipeFor and the local Craft then go away.

One point needs care in the level-gated cases, such as the swamp axes below forge level 2, the plains axes with two extensions, and the soup without the spice extension. There, asserting true means the recipe must still be listed even though the station is too low, and the craft must simply produce nothing. That is probably how the game lists recipes for a known item, but it is worth confirming. The frame wait also drops from 200 to 150 for those tests, and the item counts after each craft should still pin down whether crafting succeeded.